The payroll event-management services are full of explicit casts that do nothing. Repository calls are cast back to the type they already return, and decimal amounts are cast to decimal. These casts clutter the code and hide where a real conversion happens. The superannuation event service should read plainly, with behaviour unchanged, in line with the same cleanup in the sibling services.

In the superannuation event service, GetReversal casts the result of PaySuperannuationEventRepository.GetDuplicateItem to ISAPIPaySuperannuationEvent. The repository is probably generic over that interface, so the call most likely returns that type already. The code then calls Reverse and sets ReversedPaySuperannuationEventId on the result. In the journal code, the event's Amount and each line's Amount are cast to decimal before the sign test and Math.Abs. A line already declared `decimal amount = (decimal)accountingEventLine.Amount` suggests Amount is decimal already. If so, these casts add only noise. I drop them, and I leave the `(int)accountingEvent.AccountId` cast as it is, since it may be a real conversion.

The check is that each cast is a true identity. If Amount were double or nullable, removing the cast would stop compiling or change the meaning. I still need to confirm the declared types on IPaySuperannuationEvent, IPaySuperannuationEventLine and the repository's GetDuplicateItem signature before relying on this. The sibling liability, employee-payment and tax-table services get the same treatment. Behaviour should not change. The existing tests should show that a reversal still gets ReversedPaySuperannuationEventId set to the original's Id. They should also show that negative amounts still yield the opposite debit/credit flag with the absolute value.